The hints toggle UI, and other code that uses the event manager, subscribe to and raise events by raw integer IDs such as 12290, 200705, 86022, 4097, 86021 and 4116. Nobody can tell which event a number means. A typo quietly wires a listener to the wrong event, and renumbering an event breaks callers with no warning. Every event use should name its event by meaning, so the wiring is readable and the compiler checks it.

Today the hints panel's Awake subscribes OnVisibilityUpdate to 12290 and 200705, and DisableButtonOnEvent to 86022. The enable button raises 4097 and 86021, and the disable path raises 86021 and 4116. Judging from the listeners and the other callers, these mean start level, user settings changed, disable hints button, button click, training visibility update and disable-hints-button clicked. The flaw is that the numbers are magic literals, so a reader has to hunt down where each ID is defined. I'll use the named members of EventTypes and, for the settings-changed event, UserSettingsEventTypes.Changed from ElveTro.Common.UserSettingsSystem, which means adding that using. I won't keep local constants in this class, because that would copy the mapping and could drift from the shared definitions.

The important edge case is that each name has to resolve to exactly the number it replaces. This class, PuzzleObject, PuzzleSubpieceObject and the hints disable dialog all meet on 200705, and one wrong member would quietly split listeners from triggers. The same sweep covers the puzzle objects' StartListening/StopListening pairs, their PuzzleCollected and UpdatePuzzleBarFromPiece triggers (including the comment that names 4151), and the audio bindings, which need LoseEventTypes. The order of triggers and saves stays as it is. A test should check that each named member equals its old integer, and that toggling hints still runs OnVisibilityUpdate and fires the training visibility update.